The till lets each counter hide the customer and salesperson boxes through its counter settings, but a sale can't be saved properly without them. Those boxes should always appear on every counter, and the switches that hide them should go away. Our UI tests still set and reset those switches. They need to work without them and still pass.

In this fixture the teardown resets counter '01' with isShowMember = 0. The helper that opens the F&B till sets isShowMember = 1 alongside PrinterBrand, ReceiptPrinter, isNegativeStock and whatever extra `setup` string the caller passes. The sales-type tests and the orders tests do the same thing with isShowSalesperson and isShowMember. Once the till stops reading these flags, writing them only couples the tests to settings that are going away. If the columns are dropped from tbl_Counter, which is probably the plan, every one of those UPDATE statements would fail outright. I'll take isShowMember out of both statements here and leave the rest of each UPDATE as it is, including the `setup` concatenation and the WHERE CounterID = '01'.

I'd rather not keep writing the flags "just in case". That would hide the fact that they no longer do anything, and it would break as soon as the schema changes. The other fixtures need the same cleanup. The sales-type teardown and the salesperson test must stop touching isShowSalesperson, and the orders setup and teardown must drop both flags. The behaviour itself still needs a check. In the orders flow I'll assert that itemCustomer's layout visibility is Always before choosing a customer and rep, without any counter setting having turned it on. That proves the customer box shows by default. Any other callers that pass these flags through `setup` still need a look.